When a user removes a favourite while on the collection screen, the code recognises that screen by comparing against the bare numbers 7 and 1. Both the state check and the rebuild call should say what they mean in readable, named terms, so readers and future edits stay correct.

Right now, when a like is cancelled, LikeOnclick checks whether `FindObjMgr.getMain().curMainState == 7`. If so, it rebuilds the outfit list with `SetMatchType(1, true)`; either way it then shows the "已取消收藏！" toast. The 7 and the 1 are magic numbers. The comment beside them only restates the numbers. It doesn't say what state 7 is or what kind of list 1 requests. Elsewhere, buyItemSelf has the same problem with `curMainState == 1`.

My plan is to compare against a named main-state value, `main.SetState`, and pass the collect-search flag from `CreateMatchItem.G_SearchmatchFlag` (`matchCollect`) in place of 1. Behaviour must stay identical. That only holds if `SetState` is 7 and `matchCollect` corresponds to 1, which I still need to confirm in their definitions. The `SetMatchType` signature must also accept the enum, probably through a matching parameter type. The buyItemSelf check moves to `mainMgr.FittingState` in the same pass. A test should confirm that cancelling a like in that state still refreshes the collection list and that other states do not.